Accounts in the main window's account list are written to the database on their own whenever the user leaves a row or deletes one. Nobody can see when that happens. The user also has no way to make a new or renamed account stick before opening a document for it.

What's wanted instead:
- A clear add, delete and save toolbar over the account list, so account changes are stored only when the user asks.
- Opening a document still saves any pending account first.
- The reminder list shows the nearest date first.
- The documents and plans grids stop loading and showing the product column.

Today `sCHETBindingSource` is saved implicitly. `dgSchet_RowValidated` calls `SaveSchet` whenever a non-new row is validated, and `dgSchet_UserDeletedRow` calls it after a delete. `SaveSchet` only does `EndEdit` and then `sCHETTableAdapter.Update`. `OpenDoc` calls `Validate` and then `SaveSchet` before checking `schet`. This means saving depends on grid focus events, which are fragile. The user never decides when a rename or an added row is committed.

I want one explicit save action: a save button on a `BindingNavigator` over the accounts, next to its add and delete buttons, with a text box bound to the current account. Its handler will run `Validate`, then `EndEdit`, then `Update`. I'll drop the two grid handlers. The alternative is to keep `SaveSchet` and just call it from the button. Folding it into the click handler is simpler, because then `OpenDoc` can call that handler directly and get the same `Validate`-then-save sequence it has now, still returning when `schet` is null.

The binding between the navigator position, the text box and `schet` is where things can go wrong. A freshly added row may still be pending, and `CurrentItemChanged` may fire with a position that does not match. While I sort this out, I'll print position, count, `schet` and the text box value in `CurrentItemChanged`. In the save handler I'll print each SCHET row's `RowState` before and after `EndEdit`. This is temporary tracing, not behaviour.

Two smaller pieces go in alongside:
- `tASKSBindingSource` gets `Sort = "DATE_BEG"` at load, so the nearest reminder comes first.
- The product combo columns leave the documents and plans grids. With them go the `CATEGORYS` and `PRODUCT` fills in `FillData` and their adapters and binding source in the designer. Any remaining code that touches `pRODUCTBindingSource` or those adapters still needs a look.

Tests that currently drive `dgSchet_RowValidated` and `dgSchet_UserDeletedRow` by reflection will break once those handlers are removed. They probably need to invoke the save action instead. The test should pin down three cases through save: adding an account persists its title, renaming persists the new title, and removing the current account leaves the table empty. Nothing should be written to the database until save is clicked.